Saving a document log for material the employee already has a row for loses that row's creator and creation date. The mapped model does not carry them, so the record ends up without valid audit data. Updates should keep the original creation time and record the current employee as creator.

Right now the controller looks up an existing row by CreatedById and KnowledgeBaseDocumentsId and takes only its Id. CreatedBy and CreatedOn are set only when dto.IsNew is true and no row exists. In every other case the model goes to SaveOrUpdateAsync with whatever the mapper produced. For an update that is probably no creator and a default date, and these overwrite the stored values. I also notice that a non-new dto with no existing row gets nothing set at all.

I'll make the lookup project both Id and CreatedOn, so there is still one query and no second fetch. CreatedBy is always the current employee. That is correct because the lookup only matches rows that this employee created. CreatedOn is DateTime.UtcNow when no row exists; otherwise it is the stored value. I could trust the dto to carry CreatedOn, but that is exactly what fails today. Tests should check that updating keeps the original CreatedOn and creator, and that a first save stamps both.